The licence key dialog cannot be opened with a choice of mode. Callers need to open it either normally or in challenge mode, where only the key is asked for. Entries should be checked and saved when the user confirms with OK, and a failed check should keep the dialog open.

The dialog already has a `challengeMode` field, a readonly `validationTimer`, and an `OnShown` handler that puts focus on whichever field the user must fill. `OnShown` depends on the mode. What is missing is a public way to build the dialog with that mode set and its handlers attached. Because the timer is readonly, it has to be created in a constructor, so a public constructor taking the mode is the natural place.

The constructor makes an initial static call (`VxDz.txDm.oWct5B()`), as the other dialogs make their own (`dLvA.DLvO.MTTr()`), though what that call does is unclear to me. It then stores the mode, creates the timer, and runs `InitializeLayout` before wiring events, so the handlers always find a built layout. It hooks `OnShown` and `OnClosing` through `qhp5()`. The check on closing with OK belongs in `OnClosing`, which probably needs a look to confirm it cancels the close when the check fails. Tests should cover three things: focus lands on the key field in challenge mode, a failed check on OK leaves the dialog open, and cancelling closes it without saving.